In the pair-trading screen, the add, copy and modify strategy buttons open the editor dialog, but nothing the user enters goes anywhere: the dialog only reports OK or Cancel. Copy and modify also open on an empty strategy instead of the selected one. Confirming the dialog should send the edited strategy to the server, as a new strategy or as an update, and canceling should send nothing.

PairTradingWindow.Show currently returns only whether ShowDialog came back true. A null result, from closing the window, counts as false. The strategy the user edited is dropped, so the calling screen cannot send anything. I'll have Show return the edited strategy, or null on cancel or close. The caller can then make the insert or update request itself and pass SelectedStrategy for copy and modify. A separate out parameter would also work, but a nullable return keeps the calls short.

The copy made before editing also has a problem. DeepCloneJson probably deserializes onto a fresh object whose constructor already creates the two default legs, so the copied legs get added to them rather than replacing them. I'll serialize the strategy and deserialize it again with ObjectCreationHandling.Replace, as DoImport does. For that copy to deserialize, TRXPairTradingStrategyStatus needs a parameterless constructor. A test should pin that an added strategy with two legs can be started and is queried back with its status, and that its second leg's symbol survives the round trip.